When the hidden-background camera in Level20 is collapsed to a zero-size viewport, its anchor lands in the wrong horizontal spot. The X offset uses the hidden area's width, but the port coordinate is measured from the screen centre. The same mistake appears in the matching setup across other levels. The collapsed rect should sit exactly at the port's screen position, so that the zoom-out effect later grows the view from the right place on any screen width.

In Level20 the hidden-background camera gets a zero-width, zero-height rect in two places: at setup and again when it is switched off. Both places build the normalized X from PORT_DO_SKRIVENE_POZADINE_KOORDINATA_X plus SIRINA_SKRIVENE_POZADINE, divided by SIRINA_EKRANA. The Y line next to it shows the intended convention. Port coordinates are centre-origin, so half of VISINA_EKRANA is added before dividing. The X term adds the hidden background's width instead of half the screen width. That result is only right if those two values happen to match, so the anchor drifts whenever they differ. I'll make X mirror Y and add SIRINA_EKRANA / 2f. The f suffix keeps the arithmetic in float even if the constant is an int. I won't try to reinterpret the port as a right edge, because the Y handling and the sibling levels all treat the port point as centre-relative.

The same expression is copied into many level classes: Level01, 03, 04, 13, 14 and 17 at least, probably more. Every copy should change together, or the levels will behave differently. Level01 and Level17 still use a fixed 576 for Y in places; that is a separate inconsistency and worth a look. A test should check that a port at X = 0 gives a viewport x of 0.5 regardless of SIRINA_SKRIVENE_POZADINE, and that the setup and shutdown paths produce identical rects.